The life bar script keeps its red-bar tween in a field called `mt`, a name that says nothing about what it holds. The field is used in the value-change handler and in both branches of the per-frame update, so anyone reading the idle-timer or tween-kill logic has to work out what `mt` means each time. The field should have a name that says it is the red bar's tween, with behaviour left exactly as it is.

Today, when the bar's value changes, `greenBar.fillAmount` is set immediately. `redBar` then follows through `DOFillAmount` over `showtime`. Any earlier tween is killed first so two tweens never drive `redBar` at once. After that, `delay` is reset and the position is updated. Each frame, while the target actor is alive, `delay` accumulates only when the tween exists and is not playing. The dead-actor branch checks whether the tween is still playing. All of that hinges on a field named `mt`, and the name hides its role. I'm renaming it to `redTween` because that ties it to `redBar`, which it animates. This is part of a wider pass that swaps cryptic locals for descriptive names, such as `tempbefo` becoming `lastPercent` and `t` becoming `aimWeight`.

This is a pure rename of a private field. No logic, condition or timing changes. Every use has to move together: the null check, the `Kill`, both assignments, and the two `IsPlaying` checks. The field isn't public, so it's probably not serialized, and renaming it shouldn't break scene data, though I'll confirm that. There's no new behaviour to test. A quick in-game check should show the red bar still lagging behind the green one and the bar still lingering after changes stop.